The Daily Bingo Hunt end-to-end test never opens the hunt's rules from the board. The flow from the gameboard options to the how-to-play pages, and back to the board after the last page, should be covered so that a regression there gets caught.

At the moment the test confirms the free hint is used and waits for the FTUE_DAILY_BINGO_HUNT tutorial to finish. It then goes straight to the recall action and letter tapping. The path where the player taps the options button on the bottom HUD, picks How to Play, and pages through the rules is never run, so a broken page count or a close button that stops working would not fail anything. I'll put the new check right after the FTUE wait. The board is idle and on top there, which is the state a player would start from. I'll drive the real entry points, OptionsButtonClicked and HowToPlayButtonClicked, and not open the popup directly, because I want the navigation itself covered.

After opening the options, after opening How to Play and after the last page, I'll check the top-most screen's type with Assert.IsType, so a wrong screen fails at the step where it happens. The rules are four pages, so calling NextButtonClicked four times has to leave DbhGameboardScreen on top again. That pins down both the page count and that the last button closes the popup and the options. Giving each step a short Engine.Run should let the screen transitions settle. The recall steps that follow stay unchanged and still start from the board.